The test helper that finds the id the room gave a panel-opening script action only recognises "open_ui_panel" actions. A level-up pop-up is opened by a "client_ui_panel" action, so a test cannot look up its id to close it with client_close_ui. It should be able to.

Right now PanelActionId pumps the other user's client until it hears an actor whose actions include one with "a" equal to the literal "open_ui_panel" and a "p" payload whose "panel" matches. It converts that action's "id" to an int. The new level-up test drives a "client_proxy" actor through "client_ui_panel" with panel "levelup_panel". It then needs that action's id for client_close_ui. The hard-coded name never matches there, so the helper would never find the id.

I could write a second helper or make the action name a required argument. Instead I'll add an optional actionName parameter that defaults to "open_ui_panel", so the existing callers stay as they are. The panel-name check stays the same. The level-up test should pass "client_ui_panel", close the panel with that id, and show that Panel_LevelUp is gone afterwards.